The conquest code reads the player's progress from DataManager.conquest.data, but the project has no type that describes that server payload. Code that touches it does not compile. We need a plain data class holding the fields the server sends, so conquest screens build and run.

The file holding ConquestBaseState defines only that enum. Nothing describes the player's conquest progress, yet daConquest and the screens probably read DataManager.conquest.data for the event joined, the expedition counts, courage timing, the trying flag and the rare base's escape time. Several other server payloads are getting the same treatment: ConquestEvent, ConquestParam, CoverInfo and others each become a small public-field class. I will add ConquestData here, next to the enum it belongs with, rather than pull in a larger library type. daConquest already drops its Starpoints import in the same effort.

The fields apart from rare_expedition are plain ints and bools in server time. The rare expedition is a nested class with escape_at, where 0 means none. subjugation_id is 0 when the player takes part in no event. cmdRefillTime is camel case while the others are snake case; I keep that name because callers probably use it, though I still need to check how the data is filled from JSON. rare_expedition has no initializer, so readers must treat it as possibly null. A test should deserialize a sample payload and check that every field, including a missing rare_expedition, comes through.